MainForm has grown into one oversized source file that mixes field and property declarations, helpers and event handling, which makes it hard to read and review. The class should be split into smaller partial parts grouped by concern, with unchanged behaviour: the same fields, properties, menus and scripting access as today.

Right now the top of the main MainForm file declares all the state: eventList, newEvent, mainMenuStrip, the registeredNames and remotingInvokeList lists, namesRegistered, and the LORREVEXForms list. It also declares the properties CurrentPreset, which reads Settings.Current.Preset.Current, and Program, which casts prog on every access. I want this block out of the file that holds the methods, so the file starts directly with the methods region. Because MainForm is already partial, each declaration can live in another part of the class. The main risk is compile errors, not behaviour. Each member has to be declared exactly once across the parts, or the build fails with duplicates, and it must keep its readonly modifier and initializer. CurrentPreset and Program must keep returning exactly what they return now.

Once these declarations leave, the file probably no longer needs the Settings, Resources and Extensions usings. I still need to check that nothing left in the file uses them. This matters most for extension methods like EnumContains, where a missing using only shows up as a build error. Other new code, such as the new helper part of MainForm and the separate Card and ScriptEngine types, has to build against the same members. A clean build is the main check. Beyond that, a smoke test should confirm that the menus update, CurrentPreset reports the active preset, and the virtual interface names still register.